When line item discounts trigger a single margin update (no tiered pricing for the brand or the line item), the before- and after-update-margin programming points report a LineItemDetails context. Customer hooks that branch on that type therefore treat a discount-driven reprice as a details-screen update. They should see the line item context, so that their pricing logic runs correctly.

In LineItemDiscountsShared, the branch taken when neither programmingPoints.DoesTieredPricingExistForBrand(reprice) nor LineItem.DoesTieredPricingExist() holds builds BeforeUpdateMarginParameters and AfterUpdateMarginParameters with the LineItemDetails type. It then calls AppObject.UpdateMarginFromQuote between those hooks. The call itself is right; only the reported type is wrong. Switching both parameter objects to the LineItem member fixes it at the source. I would rather not add another enum value for this caller. The LineItem context already describes the case, and the other enum values being named in this work belong to other callers. I also pass the header-sales-promotions flag to UpdateMarginFromQuote positionally rather than by name. It stays false, so behaviour does not change.

The before and after types must change together, or a hook that pairs the two calls would see mismatched contexts. The tiered-pricing else branch needs its own check to see whether it reports a type the same way. A test should drive a discount change on an item without tiered pricing. It should assert that both programming points receive the LineItem type, with the same Quote, LIM and LineItem.